In the history playback controls, moving the pointer over the time scrubber does nothing. The tooltip that should show the time under the pointer never appears, and nothing clears it when the pointer leaves. Users scrubbing through recorded data need to see which moment they would jump to before they click. The hover time should show while the pointer is over the scrubber and go away once it moves off.

The scene code builds the TimeScroller with a TimeshiftUI, a Slider wired to SetTime, a Scale image and a Tip object holding the Tooltip text. The tip starts inactive. Nothing tells TimeshiftUI when the pointer enters or leaves the scroller, so its preview handlers (InPreview and LeftPreview) never run and the tip stays hidden. The slider object also has no Image, so it probably has no graphic for the raycaster to hit. I'll add an Image to the slider object, then put an EventTrigger on the scroller with PointerEnter calling ts.InPreview and PointerExit calling ts.LeftPreview. I wire this in the scene code rather than have TimeshiftUI implement the pointer interfaces itself, because every other control here is wired in this file. Hit-testing also depends on the canvas geometry: the overlay canvas has to be centred on the screen, and the viewer setup handles that.

The test should move the mouse to 100 units left of the slider's centre on the 400-wide bar. That is a quarter along a 20-minute range, so the tooltip should read start plus 5 minutes. Then it moves the mouse to 0,0, waits several frames for any fade, and checks that the Tip is inactive. I compare the times with a tolerance helper so rounding within a minute doesn't break the test.